The UI test harness can only answer a modal dialog by pressing a button with a given caption. It has no way to get through the open-file dialog by entering a file name. New Excel tests need to load generated workbooks through the Load buttons, so the harness must be able to pick a file in that dialog and confirm it.

Today the base test class offers Press, which returns an Action(Of Form) that recursively walks the form's controls through the private FindButton. It clicks the first Button whose caption, with "&" stripped, matches the text. That is enough for message boxes. The open-file dialog also needs its file-name box filled before Open is pressed, and the only tree walk I have is hard-wired to buttons. So I'm turning FindButton into a general iterator, AllControls, that yields every descendant. Press then becomes a First over the OfType(Of Button) results. A new Choose answer finds the first ComboBox whose Text is empty, sets the file path into it, and reuses Press("Open").

The empty-text combo is a guess at the file-name field and probably needs a look if the dialog pre-fills other combos. First throws when nothing matches, where the old code returned Nothing and then failed with a null dereference, so a missing control now gives a clearer error. Tests should load an xls through bLoad1 with Choose and then answer the follow-up message. They should also check that an unreadable file gets its error message and leaves the pane as it was.